The public surface of the map library is getting a naming cleanup ahead of release. The traffic state and traffic feature types take constructor parameters in a different case from the rest of the public API. That is awkward for callers who construct them by name, and it stands out next to the other types. These types should follow the same convention as everything else. Reading traffic data from the page must keep its current results.

The JSON reader in SMapTrafficJson builds SMapTrafficState and SMapTrafficFeature with named arguments in camelCase. Those names follow the constructors' parameters. Those parameters are being renamed to PascalCase, probably because the types become positional records whose parameters double as property names. After that, every named argument here stops compiling, so the reader has to use the new names. I could switch to positional arguments, but the feature constructor takes a run of string parameters: feed, group, subtype, title, description, image, media and attribution. A positional call would let two of them swap without any error. Named arguments keep each JSON key visibly tied to its parameter, so I keep them and only change their case.

The parsing logic itself stays the same. Available is still tri-state: it is null unless the value is a JSON true or false. Shown and open still fall back to false through Bool. Group still defaults to an empty string. The feature id still falls back to the id that was asked for, and the source is still null when it is not an object. Other places that construct these types by name, such as tests or samples, probably need the same rename and still need a look. A test should parse a state and a feature payload and check each property, including the fallbacks for a missing available and a missing id.